Splitting an article occurrence is meant to break one row of quantity N into N rows of quantity one, in the same room and equipment list, with only the original keeping its existing quantity. Nothing pins this rule down today, so a regression could go unnoticed.

The domain tests in this class check rules such as whether a plan can be read or is read-only. Splitting, as reached through IArticleOccurrenceService.SplitArticleOccurrences, has no test yet. The intended outcome for an occurrence of quantity three is three occurrences of quantity one. They share the room, the equipment list type and the article. The original row keeps its existing_quantity, and the new rows carry zero. I still need to read the service to confirm it really behaves this way, rather than trusting it.

I will write a test that inserts one occurrence row directly with quantity 3 and existing_quantity 1. It reads back the id, calls the split, and asserts that the call returns true. It then uses the existing Count helper and services.Scalar to check three things: three matching rows of quantity one exist, the original still has existing_quantity 1, and no other row has a non-zero existing quantity. Using the database keeps the test close to what the service persists, not to what it returns in memory. Choosing an existing quantity of 1, not 0, makes it visible if that value is duplicated or dropped. A comment marks the rule as D8.